The friend-request badges never reflect what is waiting on the server. The tips badge stays hidden and does not follow invite, alert or award updates. The count badge does not change when requests arrive or get answered. Both badges should show the current state whenever the data changes.

Right now FriendTips.Start only hides _alertBadge, and OnDestroy is empty. So InviteDatasUpdateCallback, AlertUpdateCallback and ReceiveAwarkMessageCallback exist but nothing invokes them, and the badge stays off. FriendCountAlert has the same problem. Only FriendInviteContent parses the friendInvite reply, and it fills InviteRequestList without telling anyone. I plan to move that parsing into FriendSystemManager as a shared reader that raises OnInviteDatasUpdate after it rebuilds the list. UpdateInviteDatas will also fetch the invite list itself, and the panel's OnEnable will call it.

In FriendTips I subscribe to the three events in Start and call updateMsg once, so a badge created after data arrived still shows the right state. OnDestroy unsubscribes all three, because the events are static and would otherwise fire into destroyed objects. A test should show the badge appearing after another player sends a request. It should also show the badge clearing once the server stops returning that request, since the list is replaced rather than merged.